When a user with no Kaba lock code gets a credential, a lock code is generated and the customer's last-used code is updated, but that update is not stored before the Kaba credential call. It should be. Separately, uploading a user image when none is stored throws instead of proceeding.

In the credential flow, when the user lacks a lock code, KabaActions.CreateLockCode assigns one and customer.LastKabaLockCode is set from user.LockCode. Then ManageCredentials is awaited against the external Kaba system. If that call throws or the request ends early, the new lock code and the customer's counter may never be stored, and the next request could hand out the same code again. I save through dbContext right after assigning LastKabaLockCode and before calling Kaba, so the allocation is kept whatever happens next. Saving only at the end would not cover the failure paths. A test should check that the customer's LastKabaLockCode is stored even when ManageCredentials fails.

In the image upload, the debug log reads user.ImageString.Length. That throws when no image is stored yet, so a first upload fails inside a log call. I use a null-conditional there. The next check, imageString.Equals(user.ImageString), already handles null and returns false. A test should confirm that a first upload with no stored image gets past this point.